The gargoyle boss script's per-frame logic is hard to read. Its rotation bounds, hurt-timer checks, colour changes, end-of-fight movement and music triggers are cluttered with casts that do nothing useful: floats widened to double before comparing with constants, a float cast on Time.deltaTime, and bool casts on GameObject.Find results. Other gameplay scripts carry the same clutter. I want these conditions written plainly so they can be read and maintained easily. The boss must behave exactly as it does now: the same swing, the same flash timing, the same armour and defeat sequence, the same music.

In Update, GargoyleScript rotates the transform by rotationSpeed * rotationDirection * Time.deltaTime. It flips the direction when eulerAngles.z enters a window, which is between 40 and 50 going one way and below 320 but above 50 going the other. It tints the sprite red while hurtTimer is positive and clears the timer once Time.time minus hurtTimer exceeds 2. It picks a white or pink tint when the timer is zero, depending on armorRemoved. After death it slides the volcano up while its y is below -6 and moves itself right while its x is below 26. The end-of-level section looks up "Music" and sets playMusic4 and playEndLevelMusic on MusicScript. Almost every comparison wraps float fields in (double) and compares against double literals, Time.deltaTime gets a (float) cast, and GameObject.Find gets (bool). None of this changes meaning; it only makes the conditions hard to read.

I'll drop the casts and compare against plain literals such as 40, 320, 0, 2, -6 and 26. These convert implicitly to float, and every one is exactly representable, so each threshold comparison and the hurtTimer == 0 equality give the same result as before. Time.deltaTime is already a float, so its cast goes. For the Music lookups, UnityEngine.Object already converts implicitly to bool with the same "exists and not destroyed" check, so `if (GameObject.Find("Music"))` behaves the same as the cast form. I'm keeping the structure, the repeated Find calls and the typeof-based GetComponent lookups as they are. Restructuring them is a separate concern, and keeping it out makes this easy to verify as a no-op.

One subtlety is Time.time - hurtTimer > 2. It used to be computed in double and will now be a float subtraction. Rounding could differ by a hair at the exact threshold, but that only moves a visual reset by a negligible amount, so I accept it.

The same cleanup applies elsewhere. FallingBoulderScript repeats redundant (Rigidbody2D) casts on GetComponent<Rigidbody2D>(), and ShootingArrowScript has (float) on mySpeed and (double) on IAmHurtTimer comparisons. Other scripts probably have similar patterns and still need a look. There is no automated test to lean on. A check should play the gargoyle level and confirm that the swing reverses at the same angles, the red flash clears after about two seconds, the pink tint appears once all three hits remove the armour, and the defeat slide and music switch happen as before.